When I open the ShangZhen (place skill) panel after selecting a skill card and pressing CurSkill_ButtonShangZhen, the skill card info is wrong. The name and level are not filled in for the card I picked. The panel should show the selected card's details, such as its level and name, when it opens. That lets the player confirm which skill they are about to place.

In the HotFix UI, the routine that fills the ShangZhenUI skill slots loops over m_aShangZhenUI_Skill and sets each slot's Image sprite from data.SkillIconPath. It does nothing with the card information. There is a separate method for the skill card info, documented as "设置技能卡牌信息", but this path never calls it, so Lv_Text and SkillCard_name probably keep stale or default values when the panel opens. The smallest fix is to call SetSkillCardData() at the end of that routine, after the icon loop. That way the icons and the card text refresh together each time the panel is set up, and I don't copy the field assignments into a second place. I still need to check that SetSkillCardData reads the currently selected card, and that it is safe to call when no card is chosen.

For the test, SkillGroupSwitchAndPlacingASkill gets a new "show" step after clicking CurSkill_ButtonShangZhen. It asserts that snapshot 2 contains "Lv_Text [1]\n    SkillCard_name [火球]" for SkillCard_Item_3. Because of the new step, the placed-state checks move from snapshot 2 to snapshot 3, and their content is unchanged.